The ICBC bank-service pickup is broken on two fronts. The electronic-money side joins bank messages against the bill send-tracking table rather than the money send-tracking table, so it finds the wrong pending rows, or none at all. The bill insert-from-select is invalid SQL and never copies a row. Both flows need to pick up only their own unsent records and copy them into the bank message tables without database errors, so money and bill data actually reach the bank and their send flags stay accurate.

The money side of this class builds two queries over T_FI_BANK_MSG. One lists the pending electronic-money rows (ELECTRO_MONEY_ID, RECIPIENT_NAME, AMOUNT). The other is an insert that copies a single row, pinned to one id. Both filter on B.SEND_FLAG IS NULL, and both join to T_FI_BILL_SEND on A.ELECTRO_MONEY_ID = B.DEL_REP_ID. That join table is the bill send-tracking table, so a money message only matches when some bill send row happens to share its id. Money rows should be tracked in T_FI_MONEY_SEND, and the fix is to join both queries there. They must stay identical, because the insert repeats the pending filter and relies on it picking the same row the listing found. I'll also check whatever marks money rows as sent afterward. If it still updates T_FI_BILL_SEND, the pickup and the flag would point at different tables and rows would be sent again.

The bill insert-from-select has several separate faults, and any one of them stops the statement from running. The CASE expression says CASE WHEN D.BILL_OPEN_NAME=B.REC_LIST WHEN '1', which is a syntax error. It needs THEN '1'. The select list ends with 'SYS','SYS', and that trailing comma runs straight into FROM. The final filter is appended as "AND A.DEL_REP_ID=..." with no leading space, so it fuses with the previous fragment, which ends in D.BILL_NO, and becomes D.BILL_NOAND. Each of these needs only a small textual fix in place, and nothing in the query's structure needs to change.

The fourth problem is quieter. The comment above the select warns that the list is positional and must match the insert's column list in order and count. The select has INVACCOUNT and then goes straight to RECEIVE_BANK, with no inviting-bank name between them. The insert probably lists an INVBANKNAME column at that position, so every later value is shifted by one, or the counts differ. I'll supply D.BILL_OPEN_BANK AS INVBANKNAME right after INVACCOUNT. That is the same source column already used for REMARK, and the open bank is the natural inviting bank for a bill. Before settling this I still need to read the insert column list itself and confirm it has that column there and that the total count matches. If it doesn't, the column goes wherever the list says.

An alternative is to rewrite these statements with explicit column-to-value pairing or a parameterized builder. That would change the surrounding style of the whole class for a targeted repair, so I'll keep the existing StringBuilder approach and correct the text.

For edge cases, the money listing should now return nothing when T_FI_MONEY_SEND holds no pending row, even if a bill send row shares the id. A bill whose BILL_OPEN_NAME equals REC_LIST should yield '1' from the CASE, and otherwise '0'. The bill UPDATE of T_FI_BILL_SEND, which increments SEND_COUNT and sets SEND_FLAG='Y', stays as it is, because the bill flow really is tracked in that table.

Tests should pin down the generated SQL text. Both money queries should reference T_FI_MONEY_SEND and not T_FI_BILL_SEND. The bill statement should contain "THEN '1'" and " AND A.DEL_REP_ID=" with a leading space, and nothing but whitespace should sit between the final 'SYS' and FROM. The select-list item count should equal the insert's column count. Against a test database, running the bill insert for a known DEL_REP_ID should succeed and put the open bank into the inviting-bank column.